The patterns event providers in JalraLor expose add_/remove_ methods for each event, such as add_AfterCreatePattern. They do not present them as .NET events that callers can subscribe to with ordinary event syntax. As a result, a COM object's pattern events cannot be hooked through the usual managed event-interface route. The providers for IPatternsEvents, and likewise the period-in-week and period-in-year pattern sources, should support normal `+=`/`-=` subscription to the Before/After Create, Modify and Delete events. Each subscription should map onto the existing connection-point handling.

Today IPatternsEvents_EventProvider implements only IDisposable. It holds an IConnectionPoint and an ArrayList of sink helpers, and offers public add_X/remove_X methods per event. Those methods already do the real work of advising and unadvising the connection point under a lock on the provider. Nothing, though, ties the provider to an event interface marked with ComEventInterface. Because of that, the runtime's event-interface plumbing has no events to route `+=`/`-=` into. The sibling providers for period-in-week and period-in-year patterns have the same gap.

My plan is to declare a public IPatternsEvents_Event interface carrying the six events, with ComEventInterface pointing at IPatternsEvents and this provider. The provider then implements it. I'll write explicit event implementations whose add/remove accessors simply forward to the existing add_/remove_ methods. This keeps all locking and advise/unadvise logic in one place instead of copying it into accessors. I'm not rewriting those methods into implicit events, because callers may already call them directly. Explicit implementation also avoids clashing with the public method names on the class.

The same pattern goes into the period-in-week and period-in-year providers, which also carry their type-specific events such as AfterCreatePeriodInWeekPattern. Each interface's event and delegate types must match the existing add_/remove_ signatures exactly, or the forwarding will not compile. A test should subscribe through the interface and confirm that the connection point gets advised once. It should check that a raised event reaches the handler, and that unsubscribing through the interface unadvises the connection point and drops the sink helper just as calling remove_ directly does.